When the device answers a calibration table upload fragment with anything other than a true acknowledgement, the upload stops but no result is raised, so callers wait with no outcome. Such an answer should end the upload and be reported as its response.

The WriteCalibrationTable response handler mirrors the JSON fragment loop. A true acknowledgement sends the next fragment, and the last one reports a Response of true. Any other answer, whether false or not a bool, falls out of the handler with nothing raised. No further fragment is sent, so the upload just stalls and the caller never learns it failed. The file write and global configuration handlers are getting the same treatment. There, a false answer is reported as the Response and a non-bool answer as a Timeout.

For the calibration table I report every non-true answer as the Response and pass the raw data through, so the caller sees what the device actually said. The true-acknowledgement branch has to return early. Otherwise the fall-through report would fire as well, after sending a fragment or after the final true result. A test should pin down three things. A false answer gives exactly one Response carrying false and sends no further fragment. A non-bool answer is passed through the same way. A full successful upload still raises exactly one Response of true.